App2 no longer builds against the current business layer. The material tree view model still calls the MaterialbaumItem constructor with the old argument count, and several App2 files carry stale using directives. App2 should compile again without changing what users see in the material tree.

Two places in this view model build a MaterialbaumItem tree with TreeBuilder<MaterialbaumItem>. Each starts with a synthetic root with id 0, and only the name differs: empty in one, "root" in the other. Both pass six arguments, the last being null. MaterialbaumItem's constructor now apparently expects one more trailing argument, so both calls break. The root is only an anchor for appending real items and carries no material data, so I pass null for the new parameter as well, matching the null already given. I prefer this to giving the constructor a default value or an overload, because every call site then has to decide explicitly what it passes.

I still need to check whether anything reads the new value on the root. If code walks the tree and dereferences it, the root needs a null check there. The Fentetor.BusinessLayer.Domainmodel.Material using looks unused here, so I drop it. The neighbouring stale usings in other App2 files get the same treatment, and the renamed EVerpflegungsmehraufwand members there are updated to their new names. A test should confirm that both trees still build with an id-0 root and that real items hang under it as before.